The P3 lock assistant is not covered by the test suite. Nothing confirms that running it from start to finish with a PIN actually locks a P3 device for verification and reports that locked state back to the screen. Right now a break in this path would go unnoticed until someone tries it on real hardware. We need a test that drives the assistant against a simulated device. The device should end up locked for verification, and the result handed back should report success and the verify-SIL state. The assistant harness also needs to deliver DTM answers realistically, which today it does not.

The assistant tests drive a page sequence with a shared runAssistant helper. It finds the forward button by its dictionary text or a trailing " >" and clicks it. Then it moves straight to the next step. When a page starts an action, the test's action callback answers synchronously. A real DTM works differently. It answers later through CallbackMessage on the screen's thread. For the lock assistant I want the callback to behave the same way. It should post the CommServiceResult with screen.BeginInvoke rather than hand it back inline. Once I do that, the harness has to pump the message queue after each forward click. Otherwise the posted callback never runs before the next step is inspected or the loop ends. So after PerformClick I pump Application.DoEvents a few times with a short Thread.Sleep between rounds. That gives queued invocations a chance to run. It is a bounded wait of five rounds of about 10 ms each, not a condition wait. I accept that because the posted work runs in-process and should be quick. I should check that the existing assistant tests do not depend on the old immediate ordering.

The new test builds a FieldDevice on a loopback address with UserPin 4711. It also builds a context whose Plattform is P3 and whose lock state is parameterizationNotSIL. It starts "StartLockP3Assistent" and enters 4711 into sgTextBoxPin on the LockUnlockPinP3 page. In the action handler I play the DTM's part. I wrap the page's XML in a JobRequestData of type lockingP3, run CommJobLockingP3 against the comm server, keep the CsrLocking, and post the result to the screen.

The test pins down several things. The only page visited is LockUnlockPinP3. The simulated device's LockState ends up at 3, which is locked for verification. The CsrLocking reports Success, and its State is verifySIL. Together these cover the PIN reaching the device and the mapping back into DtmContext.DeviceLockStates.

I still need to confirm that the fake device models the P3 lock transition and the PIN check. Helpers such as runJob and commServer may also need changes to support the lockingP3 job type. If the PIN does not match, the job should fail and the assertions will say so plainly, so locked should be non-null whenever the action actually fires.